The meter reading field cuts the value to two decimals when it is shown. A stored 12.345 appears as "12.35", and when the supplier finishes typing, their entry is rewritten to the rounded text. Meter readings must keep every decimal that was entered or stored. The field should show the exact value, not a rounded one.

The view model fills `_reading` from the nullable `_readingValue` using the "0.##" format with the view model's culture. The `InputCompleted` command then rewrites `Reading` with the same format before it calls `SaveMeterReading`. "0.##" keeps at most two fractional digits and rounds anything past that. So a third decimal vanishes from the screen on load and again after input. Because the text is rewritten before the save, the saved value may be the rounded one too; I still need to check how the `Reading` setter parses it.

I will switch both places to the plain "{0}" format and keep the culture. That prints the value with all its stored digits and the culture's decimal separator. I will not widen the pattern to more "#" places, because that only moves the limit somewhere else. A null value still gives null text when the view model is built. A test should load or enter 12.345 and check that the field still reads "12.345" after input is completed.